The sales-entry form FRM_D11_001 still builds its 排 (haihen) combo and its sales-tax (課税売上) list from the old FKCom constant codes. Its return-code checks are also written against FKCom. The rest of the project now uses the shared typed enums and unqualified constants. This form should follow the same convention so the shared code stays consistent and typed, and its lists and checks keep working the same way.

In form load, FK07_SetHaiHenLst gets FKCom.C_HAI and FK07_SetKazeiLst gets FKCom.C_ZEIBN_URI. After ShrinkHeaderPanel and SpdInitialize, the code compares ret against FKCom.C_NORMAL. Other forms are moving to typed enums such as genmHaihenFl.Haihai, genmSimeType and genmSyukkaUriYmd, and they drop the FKCom and FK01 qualifiers. FRM_LU01_002 already passes genmHaihenFl.Haihai to FK04_SetCombo_Haihen. So I will pass genmHaihenFl.Haihai and genmZeibun.Uri here, and use bare C_NORMAL.

I could keep the FKCom constants, but that only works if the FK07 helpers still accept the old type. They probably now take the enums. I still need to check the FK07_SetHaiHenLst and FK07_SetKazeiLst signatures. I also need to confirm that each enum member has the same numeric value as the constant it replaces, so the 排 and 課税売上 lists still load the same rows. C_NORMAL has to resolve without the qualifier, probably from a shared module, and I should make sure no name clash appears. A test should open the form and check two things: the haihen and tax combos fill with the expected entries, and initialization finishes without exiting early.